In the widget Copy methods, local names are misleading. In WidgetInputField the shared-variable dictionary is called `oldByNewVarType`, and sibling widgets use names like `varWatch` or `newSlider` for unrelated things. I want clear, consistent names so the copy logic reads correctly and is easier to maintain. Behaviour must not change.

WidgetInputField.Copy fetches the result of GetSharedVarToDictionary into a local called `oldByNewVarType`. It warns if that result is null, then for each non-name attribute calls SetSharedVar with the value looked up by the attribute key. The name suggests an old-to-new mapping keyed by variable type, but the code simply indexes it by attribute key. That misleads anyone reading it. WidgetNotification uses `varWatch` for the same thing, so I'm renaming both to `sharedVarDict`. While I'm in the neighbouring Copy methods, I'm also renaming `newSlider` in WidgetNDIRx and WidgetMenu and the loop variable `attributes`, which shadows the field of the same name.

This is a purely local rename, so behaviour is identical. One existing quirk stays as it is: after the null warning, the loop would still index into a null dictionary. Because nothing changes at runtime, there is nothing new to test. Existing copy tests, if there are any, should still pass. Compiling is the main check that every use was renamed.